The warrior collision step no longer lines up with the renamed world and warrior members. Both the warrior pass and the building pass read obstacles from the same generic world member, and the unit's own flag and position are reached through unclear single-letter names. Warriors should be blocked by other warriors only when avoiding warriors, and by buildings only when avoiding buildings. Each query should start from the unit's current position, and the unit must never collide with itself.

Today `CollideWith` saves `WarriorModel.M`, sets it from a constant for the length of the query, walks `obstacles.C(WarriorModel.L)`, and restores `M` afterwards. For each obstacle that `ResolveCollision` moves the position against, it adds to `hits` and records `lastHit`. The caller passes `God.World.C.C` for both the `BC` (warrior) pass and the `V` (building) pass, so the two flags, `avoidWarriors` and `avoidBuildings`, differ only in their type argument and not in the collection searched. The world now exposes separate holders, with level objects found through `Timers` and the password label created under `Hud`. Warriors are also named `InPool` and `Position` elsewhere, for example in the register code and the health scans. The old names no longer carry that meaning.

I'll keep the save, set and restore pattern and only point it at `InPool`. I'll query around `WarriorModel.Position`, which matches the `ZP.D(WarriorModel.Position)` start the caller already uses. For the sources, I'll take warriors from `Rules.get_Tracker()` and buildings from `Timers.get_Tracker()`. This is probably the tracker that `Register` feeds through `tracker.D`, but that still needs a look. The doc comment should name `InPool` instead of "solid".

A test should cover three things. It should show that `InPool` has the same value after the call as before it. It should show that a unit never counts itself as a hit. It should also show that enabling only one avoid flag produces hits from that kind of obstacle alone.